The public members of NameConversion have meaningless names such as _g1122 and _g1139. A few of them are also leftover aliases, like Copyright_LorriVik_g1116 and _g1132. Callers can't tell what they do. I want the rename lookup and the statement rewrite to have descriptive names, and the redundant aliases dropped, so the converter stays readable and maintainable.

NameConversion keeps a renames map. _g1122 returns true when a non-empty name has a recorded rename and gives back the new name. _g1139 rewrites every whole-word use of a renamed identifier in a statement, skipping string and character literals, and returns early when the map or the line is empty. Two members only forward to others. Copyright_LorriVik_g1116 returns Mode, and _g1132 calls ConvertEnumMemberName. They add nothing except obscure names, so I remove them instead of renaming them. Any caller can use Mode or ConvertEnumMemberName directly. I rename _g1122 to TryGetNewName, which follows the Try pattern of its bool and out signature, and _g1139 to ApplyRenames.

The bodies stay the same, so behaviour shouldn't change. Every call site across the project still needs a search and update, including the callers of the two aliases. The files around this one are being cleaned up the same way. A test should check that TryGetNewName returns false for an empty name, and that ApplyRenames leaves identifiers inside string literals untouched.